When several entries upload concurrently, the reported batch progress can be wrong or the upload can fail. Each finishing upload removes its id from the shared set of pending entries and counts what remains, without synchronisation. Concurrent completions need to update the set and report consistent progress.

When an entry finishes, the callback removes data.Id from currentCollection. It then derives uploadedItemCount as uploadCollection.Count minus currentCollection.Count, and progress is 100 times that over the batch size. The set is shared by the upload tasks, so two completions can race. The set is probably not a concurrent collection, so simultaneous Remove calls can corrupt it or throw. A count read between another task's remove and its own can also report a stale or duplicated progress value.

I'll take a lock on currentCollection itself and do the remove and the count inside it, so each completion sees the count right after its own removal. Swapping in a concurrent collection would mean touching wherever the set is built and read, so locking is the smaller change. The progress arithmetic and the event raising stay outside the lock. I still need to check that any other reader of currentCollection takes the same lock. A test should complete many entries at once and assert that the reported progress values reach 100 with no duplicates.